Several places in the codebase use throwaway single-letter or vague names for locals and delegate parameters, such as `a`, `temp`, `tempt` and `num`. In the localisation class, the `a` in the language-change delegate and in the active-language lookup says nothing about what it holds. The names should be descriptive so the code is easier to read, with no change in behaviour.

In the localisation class, `eLanguageChanged` is initialised with an empty anonymous delegate whose parameter is called `a`. In `getActiveLanguage`, the loop over `_languages` uses `a` for each KeyValuePair, compares its Key against the "language" config value, and returns its Value. If nothing matches, it logs "active language not found." and returns null. The names do not affect what the code does, but `a` hides what is being handled. I am renaming the delegate parameter to `localisation`, which matches the `LanguageChangeCallback` signature, and the loop variable to `entry`.

I am deliberately not changing the logic, for example by replacing the loop with a direct dictionary lookup or reading the config value once. This is a rename-only pass, and it matches the same kind of renames in the logger, the panel click handler, the curve and the particle code. A test only needs to confirm the same behaviour: a language that matches is returned, and a missing one gives null plus the error log.